In CreateXStandInterval, the local that holds the distance from the edge of the stand span to the first stand has a meaningless name, num2. This makes the layout math hard to follow next to the comments that talk about a margin. Give it a descriptive name. The computed interval and the start position must not change.

CreateXStandInterval works out a value from width / (num + 1). For num 0 or 1 it uses that value unscaled. For num up to 2 it scales it by 9/10, for num up to 3 by 8/10, and otherwise by 6/10. When num is at least 2, that value is taken twice off width and the rest is divided by num - 1 to get interval. Finally width is rewritten to 960 - width / 2 plus that value. So the value is the inset from the span's left edge, and the closing comment already calls it "the margin". Naming it margin makes the code match the comment. A name that describes the scaling would be a poor fit, because the scaling is only half of what the value means.

This is a rename of a local only. Every expression keeps its order of operations. That includes integer division before the percentage multiply, which the comment says drops the remainder first. No signature changes and no callers are affected. A test should still check the documented placements, for example stands at 600, 960 and 1320. It should also confirm that a single stand gives interval 0 and lands at 960.